The child-control serializer in WebControl's IXmlSerializable implementation is cached by hand. It uses a static field, a separate lock object and a getter that takes the lock on every call just to hand back an instance that is already built. That is more ceremony than the job needs, and it puts a lock on every WriteXml and ReadXml call that has child controls. The cache should stay thread-safe and still build the serializer once, with the "control" root override, but with less code and no lock once it exists.

Right now GetChildSerializer locks childSerializerLock on every call. On the first call it builds an XmlSerializer for WebControl, with an XmlAttributeOverrides that maps the root to "control", and keeps it in the static childSerializer. WriteXml calls it only when controls.Count is greater than zero, and ReadXml calls it only when the element is not empty. The single cached instance matters, because an XmlSerializer built with overrides is not reused by the runtime, so building one per call would leak generated assemblies. The pattern is correct. It is just long, and it keeps taking the lock after the value is set.

I'll replace the field, the lock object and the method with one static readonly Lazy<XmlSerializer> whose factory holds the same override setup, and both call sites will read childSerializer.Value. The default Lazy<T> mode is ExecutionAndPublication, so the factory runs only once even under contention, which keeps the guarantee the lock gave us. I could have used double-checked locking or a static readonly field filled by the type initializer. Double-checked locking keeps the boilerplate. An eager field would build the serializer even for trees that never have children, and any exception from building it would surface as a TypeInitializationException.

One edge case: in that mode Lazy caches an exception from the factory and throws it again on every later access, while the old code would retry. Building this serializer shouldn't fail, so I accept that. A test should round-trip a control that has nested children and confirm the child elements are named "control". It should also serialize from several threads at once and assert that the same serializer instance is reused.